All five reports on the report form (Skipped Account, Trouble Codes and Comments, Reading Detail, Audited Account, High/Low/Consumption) pick their data by table position in the data set. They only get the account table because the report data set's own three tables come first. If anyone adds, removes or reorders a table, every report quietly gets the wrong data. Each report should be bound to the account table itself, whatever the table order. The related comments should be corrected to match. While in this form, the route grid setup should also be tidied.

Today every case in the report switch calls SetDataSource with ds.Tables[3]. The comment above the switch warns that adding, removing or reordering tables in ds changes what all five reports receive. The ReportDataSet summary says why the index is 3: the data set holds three tables of its own, so the first table a form adds lands at that slot. The binding works only because of that layout. Nothing in the form's code says which table it means.

The form already keeps the account table in its own field, dtAccount. Binding each report to dtAccount states the intent directly and survives any change to the table order. I could instead look the table up in ds.Tables by name. That still needs a string that matches however the table was named when added, and it still depends on the table having been added to ds at all. The field reference is simpler and has no lookup that can fail. I'll apply it the same way in all five cases so no report is left on the old index.

Before relying on this, I need to confirm that dtAccount is the same instance that was added to ds and is filled before the switch runs. If it were a separate copy, or still empty at that point, the reports would show nothing. I also need to confirm that the reports' field definitions match dtAccount's table name and columns. They were designed against whatever sat at that index, and that was probably this table, but I should check. The comment about locking comboBoxReportChoice once a report is bound stays as it is. Its reasoning about the table is a separate matter.

The comment above the switch becomes a plain statement that every report is bound to dtAccount. The ReportDataSet summary drops its claim that reports bind to Tables[3] by position. It keeps only the fact that the set holds three tables of its own and that forms add theirs after them. In ConfigureGrid, the DataGridTableStyle with MappingName "Route" is created but never attached to anything. It is a style for the old DataGrid control, and dataGridRoutes is set up through DataGridView columns, so I'll remove it. I'll also rename the success flag from N_Success to B_Success, since it is a bool. The function's behavior does not change: it still returns true and adds the single s_RouteNo column.

A test should select each of the five report choices and check that the bound source is dtAccount. It should do this both with the usual table layout and after an extra table is inserted ahead of the account table in ds. Each report's data should stay the same in both layouts. A second check should confirm that dataGridRoutes still shows one Route column bound to dtRoute.